The call enums in the core library are moving to Incoming/Outgoing directions and an Ended/Active state set, so that a new call history store and other core services share one vocabulary. The main window view model still refers to the old Inbound/Outbound and Terminated/Established names. It needs to follow the new names while keeping the same behaviour for the incoming-call popup, ringback and the dialpad/active-call view.

The view model reacts to call state changes. On every change it re-evaluates ringback. It closes the incoming popup when the call is null or terminated, or when an inbound call reaches Established. When accounts refresh, it keeps the active-call view if any session has a call that is not terminated. Ringback plays only for an outbound call in Initiating or Ringing. All of these checks compare against CallDirection.Inbound/Outbound and CallState.Terminated/Established. The core enums now use Incoming/Outgoing, and history entries are persisted with those directions. So the view model has to use the same members.

This is a rename, not a new mapping. Terminated becomes Ended, Established becomes Active, Inbound becomes Incoming and Outbound becomes Outgoing. Initiating and Ringing keep their names, as the ringback check shows. I still need to check whether the old enum had states between Established and Terminated that now fold in differently, because the "anyActive" test treats every non-Ended state as live. The nearby comment still says "Established" and should probably read "Active". Tests should pin these down: the popup closes on Ended and on incoming Active, ringback runs only for outgoing Initiating/Ringing, and a non-Ended call keeps the active-call view.